Copying a MeshData with its copy constructor gives a copy that shares the original's storage. It has no pinned handles of its own and no count block of its own. Its native pointers still point into buffers the original pinned and counts the original allocated. Once the original is disposed, the copy is left with unpinned buffers and dangling count pointers. A copy should own its own pins and counts, so that it stays valid after the original is gone and frees only its own storage. Particle data disposal should also be covered by tests.

Right now `MeshData(MeshData Original)` only passes `Original.data` to the base constructor. The native struct is copied, but nothing on the managed side is. `verticesPosBegin` and the other buffer pointers stay valid only while Original's GCHandles keep the arrays pinned. The count pointers such as `vertexCountPtr` point into Original's `counts` block. `Original.Dispose()` unpins those arrays and frees that block, and the copy still points at both.

I plan to put the copying work in an internal `CopyCustom(MeshData Original)` and call it from the copy constructor. Calling it directly lets a test build the copy on a stack-held `NxMeshData` through the internal pointer constructor, rather than on native memory from the C runtime's new.

For each pin Original holds (positions, normals, indices, parent indices), the copy takes its own pinned `GCHandle` on the same target. The array stays pinned while either handle exists, so its address does not change and the copied native pointer stays correct after Original lets go. Unallocated pins are skipped. If Original manages its counts, the copy turns on `AutoManageCounts` and copies Original's counts into its own block. I expect that setter to allocate the block and point the copy's count pointers into it, and the test checks exactly that. If Original does not manage its counts, the copy keeps the caller-owned count pointers unchanged, which seems right.

The mesh test should dispose the original before making any checks. It then asserts that the copy has a non-null `counts` with `maxVertices` equal to 3, and that `vertexCountPtr` points into the copy's own block. It also asserts that the copy's position pin is allocated, targets the same array, and matches `verticesPosBegin`, and that `copy.Dispose()` releases that pin. A second test covers `ParticleData`: after dispose, its position pin is freed, `counts` is null, and `bufPosPtr` is cleared. If ParticleData's dispose does not already do all three, that needs a look.